NFC-e number voiding (inutilização) for the state of AM does not work in the homologation setup. The address assigned to the web service client has no scheme, so the call to the SEFAZ-AM service cannot go through. AM issuers need voiding to reach the service.

In the "AM" case of the state switch, the code builds a HomologaWebServices.AM_310_H_NFC_NfeInutilizacao.NfeInutilizacao2 client and sets its Url to a value that begins with the host name and has no scheme. It then passes that client on as servico, together with an nfeCabecMsg header. The SOAP client proxy needs an absolute URI. Without "https://" the address is probably read as relative or rejected outright, so inutilização for AM fails before any request is sent. The fix is to put "https://" at the front of the same host and path. Everything else stays as it is, including the "?wsdl" suffix, which the other states may or may not carry. I'm not changing that now.

A broader option would be to normalise URLs in one helper. Nothing visible here points to one, so correcting the literal is the smallest change. The other states' Url assignments in this file, and any AM cases for other services, still need a look for the same missing scheme. A test should check that the Url set for AM is an absolute https address and that voiding reaches the service.